Two problems show up in the SPGen wizard with MySQL. On the connection step, picking Oracle hides the catalog box and its label. Switching back to MySQL or PostgreSQL does not bring them back, so the user cannot enter the catalog that MySQL uses to filter the table list. On the extract step, a stored-procedure prefix typed before extracting is ignored. It is not recorded for the MySQL database in Configuration.xml, and the generated procedures keep their plain names. Both should work: the catalog reappears whenever the engine needs it, and the prefix is saved and applied.

On the connection step, the Oracle handler hides label12 and textBoxCatalog. The PostgreSQL and MySQL handlers carry a comment saying the catalog field and its label stay visible for those engines. That holds only if they were never hidden. Both handlers hide radioButtonSystem and radioButtonSpecify, but neither touches the catalog controls, so an Oracle-then-MySQL sequence leaves them hidden. For MySQL this matters, because the table list on Step3 is filtered by the catalog.

The straightforward fix is to set label12.Visible and textBoxCatalog.Visible to true in both handlers, next to the lines that hide the system/specify radio buttons. I could instead reset visibility once at the start of a shared handler. But each engine's handler already sets its own control states, and adding two explicit lines keeps the comment honest with little risk. DB2 presumably hides these controls like Oracle does, so the same DB2-then-MySQL path is covered too.

On the extract step, the btnExtract handler copies txtSQLOutputPath.Text into SQLOutPath and goes straight into extraction. The value in txtPrefix never reaches the configuration before the metadata is produced. I intend to call ReadXMLFile() right after SQLOutPath is set, so the configuration is brought up to date with the current form state before extraction starts. From its name, ReadXMLFile sounds like a loader. I still need to confirm that it actually writes the prefix into the Prefix node under the MySQL database entry, and that it is safe to call there. If it only loads, the prefix would still be lost and I would need the write path instead.

The expected naming needs care. With the prefix "sp_", the generated Insert, Update, GetSingle, Delete and GetAll procedures should become sp_product_Insert, sp_product_Update and so on. The foreign-key lookup product_GetBycategory_id apparently keeps its unprefixed name. The Insert the test renames on Step5 becomes product_Add, and the user-chosen name should not be prefixed again. So the tree on Step5 should show sp_product_Insert, and the later database calls should use the prefixed names for the standard procedures only.

Both fixes go into the existing UI tests. In the Step2-to-Step3 test I will select Oracle and check that textBoxCatalog is hidden. Then I select MySQL and set the port box (textBox1) to 3306, which the flow apparently needs. After that I check that textBoxCatalog and label12 are visible again, and that Step3 still lists the three tables. In the end-to-end test I will enter "sp_" in txtPrefix before extracting. Then I load Configuration.xml from the work folder and assert that /databases/database[@type='MySQL']/Prefix reads "sp_". Finally I change the lookups and procedure calls to the prefixed names, keeping the unprefixed ones where the generator leaves them alone.